The price shown for buying several mercenary levels at once is too high. It skips the current level cost and includes one extra level beyond the purchase. The quote should equal what levelling the mercenary that many times actually charges, so players see what they will pay.

Right now getNextMultipleLevelUpCost in Mercenary copies _mercUpgradeCost and grows it with the 10%-then-1.3-plus-10 formula before adding it to the total. So from 100, two levels quote 153 + 228.79. LevelUpMerc, as I understand it, charges the stored cost first and only then raises it, so the real charge is 100 + 153 = 253. The fix is to add the current cost to the total and then step it, which makes the quote start from the stored value. I'm not changing the growth formula or the stored cost, and I'll update the doc comment so its example matches. An amount of 0 or less still returns 0 because the loop never runs.

The player's tap-upgrade quote in PlayerDefault has the same off-by-one ordering and gets the same reorder against LevelUpTap. A test should pin three things: from 100, amount 1 gives 100 and amount 2 gives 253; amount 0 gives 0; and _mercUpgradeCost is unchanged after the call.